When the configuration holds an Oracle connection next to the Firebird one, saving it does not reliably keep passwords out of the written file. If the Oracle password cannot be located in its NHibernate settings, the Firebird passwords are left as they are too, both on save and on load. No password should ever appear in plain text in the saved file, and every password should come back unchanged after a reload.

The password encode and decode routines handle the Oracle connection first. They run a regex over `KonfiguracjaOracle.NHibernateCfgXml`: on save it matches `Password=` up to `</property>`, and on load up to the first `;`. When the match fails, `if (m.Success == false) return;` leaves the whole method. The Firebird section that follows never runs, so on save the Firebird passwords are written unencrypted and on load they stay encoded. A missing Oracle password should only skip the Oracle replacement. So I'll wrap that replacement in `if (m.Success)` in both routines and let execution go on to the Firebird block. I'm not adding a second, separate Firebird pass, because the method already has one. I'm leaving the Replace-all and double-encoding behaviour alone, since those are separate questions.

The test should set up an Oracle connection the way the panel does, as a `KonfiguracjaPolaczeniaOracle` with server, user and password, beside the default Firebird one. Whether the panel's generated cfg XML matches the save pattern still needs a look. After `ZapiszKonfiguracje` the test should assert that neither the Oracle password nor `KonfDomyslne.KonfiguracjaFirebirdHaslo` appears in the file. After reloading it should assert that `KonfiguracjaOracle.Haslo` and the Firebird password both come back exactly as they were set.